The enemy movement scripts still build a zero vector by hand wherever a dying enemy is stopped. Some scripts also repeat PlayerPrefs key strings or carry redundant casts. I'd like these tidied into consistent, idiomatic Unity code so future edits are simpler and mistakes are less likely. Behaviour should not change.

In cls_move there are two death paths. One runs when the enemy dies from normal damage. The other runs when it is killed by a thunder strike and gets a random thunders sprite. Both stop the body by assigning rigidbody2D.velocity = new Vector2(0, 0), then call AddForce(Vector3.zero), disable the Animator and swap the sprite. Writing Vector2.zero instead gives the same value but says what is meant, and it matches what I'm doing in the other enemy scripts such as cls_zom6_move. This is purely cosmetic. The AddForce call and the collider disabling stay as they are, so nothing about dead enemies changes.

The same cleanup reaches other files. In cls_zom6_move I also drop the "as GameObject" casts where the Instantiate result is passed straight into Destroy. The "current_level" and "max_level" PlayerPrefs strings move to shared Global fields, and every reader and writer needs a look so none keeps a literal key. The stored key values must stay identical, or saved progress would be lost. A quick check should confirm that a killed enemy still comes to a stop.